In the kill branch of GAME_MANAGER, a local alias `vt` copies `victim` and is then used for the blood spawn position and the final destroy. This duplicate name adds noise and makes the kill flow harder to read. The kill code should refer to the victim by one name. Gameplay must not change.

When the player is within 2 units of the victim and jumping, the kill branch stores `victim` in a local `vt`. It then uses `victim` for the horse-cart check and for removing it from `Collidables`, and uses `vt` for the blood `Instantiate` position and the final `Destroy`. Nothing reassigns `victim` inside the block, so the two names point to the same transform. The alias adds nothing, and a reader has to check that they really are the same object. I'll drop `vt` and use `victim` in both places. Behaviour stays the same: blood spawns at the victim's position and is destroyed after 3 seconds, and the victim's gameObject is destroyed after `killCount` is incremented, before `CheckKills` is called.

There is similar noise in another script. It assigns the explosion from `Instantiate` to a local `exp` that is never used, so I'll call `Instantiate` without keeping the result. Neither change should alter gameplay. A quick check should confirm that a kill still spawns blood at the right place, removes the victim, and raises the score and kill count as before.